When the device list changes, for example when another analyzer is plugged in ahead of the one in use, the analyzer selection does not stay on the previously chosen serial number. The attenuator list seems to behave the same way. Generators already keep their selection. The chosen analyzer and attenuator should stay selected with their settings when other devices are plugged in or unplugged, so the user does not have to pick them again.

When the lists are rebuilt, each serial number goes into cboTSA_SN and cboATT_SN cut to its first 10 characters. The loop then compares Last_TSA_SN or Last_ATT_SN with the full TSADongle[x].Serial_Number or ATTDongle[x].Serial_Number to find index_of_last_tsa_sn and index_of_last_att_sn. The remembered value is probably taken from the combo text, which is the 10-character form, so it never equals the full serial. No index is found, and the selection probably falls back to whatever the default is. With a single analyzer that default happens to be the right device, which is likely why nobody noticed. The generator list keeps its selection, so its matching presumably already compares the same way the combo shows it.

The fix is to compare against Serial_Number.Substring(0, 10), the same string that goes into the combo. I prefer this to storing the full serial, because then what is remembered and what is displayed stay one string, and other code reading the combo text is left alone. The existing device-change test only plugs a new generator in ahead and unplugs the attenuator. I will put a second analyzer, TA61800000002, ahead of TA41800000001 in the list. The test will wait until cboTSA_SN has 2 items and then assert that its text is still TA41800000. That check fails with the old comparison.